The menu tutorial tests stop short of the flow a new player goes through. The first-tutorial test ends when the character release window opens, so nobody checks that the tutorial finishes at the mission's start. The PHOTO tutorial test builds its own bare world and starts the tutorial by calling the manager directly, so it never shows that the real menu starts it. I want one test that drives the real game through the whole first tutorial, the first mission and its Result, back to the menu, and then through the PHOTO tutorial from the photo button.

Right now there are two tests. The first drives the host: it clicks MissionButton, then AreaTarget_0 and BGCollider, then the first mission tab, and checks each tutorial message along the way. It stops once UiResult_CharaRelease is open and only asserts that FIRST_MENU is still needed. The second uses MenuWorld.Systems and GameMenuTutorialManager.Initialize, calls StartTutorial(TutorialType.PHOTO) itself, and sends OnClick straight to the collider's GameObject with UICamera.Notify. It checks the hole rect, the sprite sizes and the arrow, then taps to the end. That second test proves the step layout, but it never proves the menu starts the PHOTO tutorial after a real mission and Result. It also skips the actual input path.

I'll merge both into one host-driven test, the same way the option tests are moving to Host.Program.Steps in place of hand-built popups. From the release window I need its opening clip to finish, so the wait after the mission tab goes from 2 to 3. Then a click on Tutorial/Collider should show the partner message, steps[4]. FIRST_MENU is still needed at that point. The click on Button15_01/Button15 starts the mission, and after it FIRST_MENU should no longer be needed. That is the real end of the first tutorial, and it is the thing the old test could not reach.

The mission then runs and is lost. I wait with World.RunUntil until the loaded level is "Result", or until EngineHost.Exceptions is non-empty, with a 90-second limit. The exception check lets a crash in battle fail fast instead of waiting out the timeout. Starting a mission probably leaves stage info in BCR_TPS_Database. So I call ClearStageInfo at the very start of the test, and again in a finally around the wait, so a failed run doesn't leak that state into other tests. In Result I wait, tap six times with waits in between, click ButtonToClose and wait 8. After that the level should be "GameMenu".

Back in the menu the scene has reloaded, so I fetch Singleton<GameMenuTutorialManager>.Instance again rather than trust the old reference. Its tutorialObj should be inactive at first, because nothing should start until the player goes to the photo page. After clicking PhotoButton, the message should be the first PHOTO entry. The limiter's collider should be disabled, and the checks from the old test should still hold: holeRect (-291, 480, 590, 80), top sprite height 88, left sprite width -291 + 320, arrow at (0, 410, 0) rotated 180. I fold the two sprite checks into one tuple assertion to keep the test readable.

Then I click Tutorial/Collider through the host, wait 3, and expect the second PHOTO message. One more click should clear IsNeedTutorial(PHOTO) and hide tutorialObj. I drop the direct StartTutorial call at the end, because the test no longer calls the manager's API and only acts through the game's own input. The final check stays Assert.Empty(EngineHost.Exceptions).

Edge cases: each wait has to be long enough for the message to type out and fade in, or the label comparison will catch half-typed text. The Result tap count is tied to how many screens a lost mission shows, which probably needs a look if Result changes. The test should pin down where the first tutorial ends, that the PHOTO tutorial does not start before the photo page, its hole and arrow placement, and that both tutorials finish with no exceptions anywhere along the run.